When the panel's measured area extends upward, the committed layout rect keeps its old top edge, so the new top part is left out of the committed area. Upward growth should be picked up the same way as growth at the bottom, left or right.

Right now `Grew` compares the sample against `_committed` on only three edges: the bottom, X and the right edge, each with a `Hysteresis` margin. The top edge is never checked. A sample whose Y moves up by more than the margin does not count as growth. It falls through to the `Shrank` check, and since the comment says that check also ignores the top, the committed rect keeps its stale top. I am adding the mirror test, `measured.Y < committed.Y - Hysteresis`, so upward growth probably goes through the same grow path as the other edges, the one that resets `_agree` and returns true.

I am leaving `Shrank` alone. A top that only moves down still keeps the old, larger rect, so I am rewording the comment to describe only that case. The comparison is strict, so a move of exactly `Hysteresis` still does not count. A test should check three things: a sample raised by more than the margin is taken as growth, one raised by exactly the margin is not, and one whose top only moves down keeps the committed top.